Loading a binary save builds whatever types the file names, even when the caller asks for something else. Reading a save as the wrong type can run another type's deserialization callbacks before the mismatch is noticed. Loading a file as `T` should only build the types a `T` can actually hold, and should throw when the file describes anything else. Normal round trips, such as a class with a `List<int>` field, must keep working.

Today `LoadBinary<T>` warns "File does not exist." and returns default when the file is missing. Otherwise it creates a bare `BinaryFormatter` and calls `Deserialize` on the stream. Nothing limits which types the formatter resolves, so the file alone decides what gets built. Checking the result's type afterwards would come too late, because the objects already exist and their `[OnDeserialized]` callbacks have already run.

I'll set the formatter's `Binder` to a private `SerializationBinder` seeded with `typeof(T)`. It walks the graph of types `T` can reach: element types, generic arguments, and instance fields, public and non-public, declared on each type up the base chain. A `HashSet` records what it has seen, which also stops cycles. `BindToType` resolves the type from its name and assembly, returns it only if it is in the set, and otherwise throws a `SerializationException`. Walking fields matters for `List<int>`, whose private fields name further types. An unresolved name resolves to null and is rejected.

One limit is polymorphism: a subclass stored in a base-typed field is probably rejected, since only declared field types are collected. I need to add usings for collections, reflection and serialization.

The test saves a `Save` with one score and loads it back with the value intact. Loading the same file as `string` must throw. A static counter in its `OnDeserialized` callback must end at exactly 1, which shows the wrong-type load built nothing.